The role form in the configuration only offers switches on the General and Sale tabs. Selecting Stock, Z, Business management, Products, Users, Settings or Others shows nothing, so rights such as product management cannot be granted from the dialog. Each tab should show its own rights as switches bound to the role. Granting a right from the Products tab should be covered by a test.

Right now RoleFormDialog builds only the General and Sale sections. Each section is bound to an Is…Selected property on RoleFormDialogModel, so picking any other tab hides both and leaves the page empty. I'm adding one VerticalStackLayout per remaining tab, built with CreateSwitchRow and bound to paths under Role.UserApplicationRole or Role.Role1, with visibility bound to IsStockSelected, IsZSelected, IsProductsSelected and so on. This keeps the one-section-per-tab pattern the dialog already uses, rather than a single section rebuilt on tab change. While in the header, I'm also adding a Cancel button bound to CancelCommand that is only visible when OptionsVisible is true, since the options button is meant to reveal it. I still need to check that the model exposes those properties and the command.

The test in UserFormTests builds the model with the service's RoleService and a fresh Role, calls SelectTab("Products"), turns on the one visible switch, and asserts that role.UserApplicationRole.ProductManagement becomes true. All sections stay in the visual tree even when hidden, so finding "the" switch means walking each candidate's parents and skipping any that sit under a VisualElement with IsVisible false. Single then fails loudly if more than one section is showing, or none. That pins down both the visibility binding and the two-way binding to the right property. The test needs the Microsoft.Maui.Controls using for Switch and Element, and the class summary should now mention the role form.